In the overall sizing view, a motor picked from the recommendation list stays selected when the user switches to another motor family, such as voice coil. Its values, like the current in IcAll_TextBox, then appear against a sheet with a different layout. Switching family should drop the pick. Changing that family's own filters, such as cooling, should still keep it.

Today the handlers that rebuild the overall results run the same steps: they reset ComboBox2, call Clear_Text_Box_All, then call calcAll. selectedMotor_bool is never reset along the way. The comment in one of them says a motor picked before is shown and checked again after calcAll. That is right for the cooling, shape and safety-factor filters. It is wrong for a family change, because the picked motor comes from a sheet with another layout. So after ticking cbVoice_all, the old pick is probably redisplayed and its current left in IcAll_TextBox.

I plan to set selectedMotor_bool to False in each family-switch handler, just after Clear_Text_Box_All and before calcAll, so the check after calcAll reflects only this recalculation. I could put the reset inside Clear_Text_Box_All instead. The filter handlers probably call it too, though, so they would lose the pick, and I still need to confirm that. I also need to confirm that none of the handlers I touch is a filter handler. The stale comment needs rewriting. The test should keep checking that the cooling toggle leaves ACM2SN100 and 0.45 in place. Then it should tick cbVoice_all, expect an empty IcAll_TextBox, and expect no dialog messages.